This is a cleanup pass over GrblCore. The GCodeWord file carries using directives it doesn't need, such as System.IO.Ports, CodeDom and Concurrent. The doc comment on TryGetNumber wrongly calls the parse a "comparison". The goal is tidier, accurate sources with no change in behavior.

The GCodeWord file imports System.CodeDom.Compiler, System.Collections.Concurrent, System.IO.Ports and System.Runtime.CompilerServices. The code here uses only CultureInfo and NumberStyles for the invariant decimal parse, and the partial record struct probably uses Regex. So those four directives look unused. I keep System.Globalization and System.Text.RegularExpressions. The summary on TryGetNumber says "the comparison is culture-invariant", but the method calls decimal.TryParse with InvariantCulture. It parses and compares nothing, so the wording should say "parse".

This is part of a wider tidy-up. In GrblConnection, the ReadLoop local named `ride` is unclear and should become `reason`, since it holds a DisconnectReason. The soft reset writes a bare 0x18, which reads better through a named CtrlX constant; I still need to confirm that constant exists or define it with the same value. That file's System.IO.Ports import also goes, but I need to check that nothing there still needs it. Nothing changes behavior, so a clean build and the existing tests passing is enough. If a test is missing, one should pin down that TryGetNumber parses "1.5" identically under a comma-decimal culture.